The dialog class in the AStore views keeps its closed and title-change events in private fields with meaningless names (ua, ub), which makes the event wiring hard to read and maintain. The fields should have descriptive names that say what they hold, with no change in how Closed, TitleChange, SetTitle or ClosePopup behave.

Right now the public Closed event forwards add and remove to a private event called ua, and TitleChange does the same with ub. SetTitle invokes ub with the title when it is non-null, and ClosePopup invokes ua when it is non-null. The comment already calls ua the backing field for Closed, but you have to read that comment to know it. I want the names themselves to say this, so I'm renaming ua to _closedHandler and ub to _titleChangeHandler.

I'm keeping this a pure rename. I could also collapse the explicit add/remove accessors into field-like events, or switch to a copy-then-invoke pattern. Either would change behaviour or structure, and that belongs in its own change. Both fields are private, so the only references to update are the accessors, SetTitle and ClosePopup in this class. I'll still search the project in case anything reaches these fields by name through reflection. A test should check that a Closed subscriber fires exactly once from ClosePopup, that a TitleChange subscriber receives the passed title, and that nothing throws when there are no subscribers.